Writing a tiled TIFF means subclassing an abstract tile writer for each pixel type and storage. We want one ready-made writer per image of a TIFF file that writes tiles in parallel. It should also read tiles back, so overviews can be built from the levels already written.

Today TiffTileWriter<T> is abstract with `where T : struct`. CanWriteTilesInParallel and WriteTile(Pixel, T[]) are left to subclasses, so every use needs its own implementation. I want a concrete writer bound to one directory of a TiffFileWriter, so I make the class partial and non-abstract. I put the file-backed state and the read/write-block plumbing in a second partial file. I considered one more subclass, but overview building needs the same object to act as a tile reader and provider, and that fits better in a partial than in a hierarchy. The constraint tightens to `unmanaged, IEquatable<T>`, probably so the file layer can treat tiles as raw memory and compare against no-data. Any existing subclasses of the abstract type need a look, since they can no longer override these members.

WriteTile converts the tile pixel to a 1D index using TiledRasterDefinition.Cols and forwards to _file.WriteTile with _directory. CanWriteTilesInParallel becomes a fixed true, which assumes TiffFileWriter.WriteTile is thread-safe. That needs checking. Tests should cover two things. A tile written at a given pixel index must read back at the matching block index. A tile never written must read back filled with NoDataValue, with ReadBlock returning false.